The string-resource builder cannot take any explanatory text at the top of its source file: whatever comes before the first "@@<offset>" line gets read as if it were a piece, so the build fails. Maintainers want to keep a short note for readers at the head of that file.

Today Main splits the source on "^@@" in multiline mode and skips only pieces that are empty. When the file starts directly with "@@", the first split element is the empty string, and that is the only reason the empty check exists. Any preamble becomes a non-empty first element. Its first line then goes through CInt as an offset and throws, or its text ends up in the resource. The header comment should also say that text before the first marker is a note.

The first element of Regex.Split is always what precedes the first marker: either the empty string or the note. So I drop it unconditionally with Skip(1) and remove the empty check. That is simpler than trying to tell notes apart from pieces. A "@@" line with nothing after it would now reach CInt and fail instead of being skipped quietly. That seems acceptable, but I should check that existing sources don't depend on it. Skip needs LINQ, so I need to confirm that System.Linq is imported at the project level. A test should show that a source with a leading note produces the same .res as the same source without one, and that a file starting straight with "@@" still builds.